In the cloud sync parser, the "diff" record's first field is named as if it were a level id, but it is used to index the mode's unlocked-difficulty table. The misleading name invites mistakes when this code is changed. The name and the nearby comment should say it is a mode id, with behaviour left exactly as it is.

In the "diff" case, the first data field is parsed into `levelID`, and the second field is split on "/" into per-difficulty flags. Every flag equal to 1 sets `mode.unlocked[levelID][j].Value` to true on the `ModeScreen` found through `DDOL_Mode`. The comment itself says the id "indexes the mode's unlocked table directly", so the value is really a mode index, not a level id. A reader could easily confuse it with `Loader.Level` indices used elsewhere. That is the whole problem: naming, not logic.

I'll rename it to `modeID` and reword the comment to match. Parsing, indexing and the unlock-only rule stay the same, because the loop never sets a flag back to false. This is part of a wider cleanup of unclear local names, like the renames in `ShopList` and `GoodJob`. Since behaviour doesn't change, existing sync tests should pass untouched. A test that a "diff" record unlocks only the flagged slots under that mode index still pins the behaviour down.